Loading a settings file whose register or port value has more than eight hex digits crashes the program with an overflow error instead of rejecting the file. The file check already rejects other malformed lines. Such files should be rejected the same way, so that a hand-edited or corrupt file cannot bring down the GUI and the user gets the normal invalid-file handling.

checkIni splits each register line (file lines 1 to 9) and each port line (lines 12 to 15) on a tab. It accepts a line when the index parses with UInt32.TryParse, equals its position, and the value matches the pattern \A\b[0-9a-fA-F]+\b\Z. That pattern sets no upper bound on length. A value such as 1101C0BE5 passes the check, and later loadIni hands it to Convert.ToUInt32. Nine hex digits exceed 32 bits, so Convert.ToUInt32 throws OverflowException, and the comment there says loadIni has no catch for it. I could wrap the conversion in a try/catch. I would rather keep validation in one place and make checkIni reject what loadIni cannot hold, so I change the quantifier to {1,8} in both the register pattern and the port pattern. Eight hex digits always fit a UInt32, and leading zeros up to that length are still accepted.

I also rewrite the warning comment in loadIni to say that the check now bounds the length. The old comment also mentioned port values above 0xFF. Eight digits still allows those, so the port conversion path probably needs its own look. For the test, I add a case to the existing bad-file loop. It copies the good lines and sets line 6 to index 5 with the nine-digit value 1101C0BE5. Opening that file must fail cleanly, like the swapped-lines case and the empty file, rather than throwing.